Several local variable names across the migrator code are misspelled or inconsistently cased, e.g. the array of profile registry keys walked unchanged in ProfileMigrator. I want these names fixed so the code reads correctly and is easier to search and maintain, with no behaviour change.

In ProfileMigrator, after walking \Profiles, the code builds a local string array of extra registry keys to walk as-is (the FixedProfile Editor Configuration, General, General Configuration keys and \Variables). The array's name misspells "Modification", and a foreach over it reads it back. The fix is a pure rename to regKeysWithoutModification at the declaration and at the loop. Because it is a method-local, no other code can reference it, so nothing outside this method needs to follow. I keep the array contents, the IsMachineMigration check and the loop body untouched.

The same cleanup runs through sibling files: partialCUIsArray, machineSettingsEntry, isListOfDirs, dstProfileStorageFile and the alignment label lists. Each is also a local rename. There is no new behaviour to test, so a clean build and the existing migration tests passing is enough.